When a shape file contains records that produce no map item, such as null shapes, the attribute rows from the .dbf file get attached to the wrong items. Every item after the empty record takes the attributes of the row before its own. Names and other metadata end up on the wrong features in the GeoJSON output, and the error grows with each empty record. Each item should carry the attribute row of its own shape record. Rows for records without an item should be dropped. This must also hold when several shape and attribute file pairs are loaded into the same layer.

Right now `Load` takes `Items.Count` as the offset before calling `LoadShp`. `LoadShp` adds a `MapItem` to `Items` only when the record gave a non-null item. `LoadDbf` then pairs attribute row `index` with `Items[itemOffset + index]`. That assumes one item per shape record. Attribute rows are numbered by shape record, not by item, so the assumption breaks as soon as a record yields nothing. Take three records: point, null shape, point. Rows A, B and C then go to the two items as A and B, when they should be A and C.

The fix is to pair rows with shape records instead of items. I'll keep a second list, `_records`, and add one entry for every record `LoadShp` reads. The entry is the item when there is one and null when there isn't. `Items` still gets only the non-null items, in the same order as before. `LoadDbf` looks up `_records[itemOffset + index]`. A null entry, or an index past the end, means the row is read and then skipped, and the existing `item != null` check already does that skip.

One option is to add nulls to `Items` itself. But `Items` feeds GeoJSON output and whatever else uses the layer, and all of those would then need null checks. Another option is to store the record number on each `MapItem` and search for it. That would mean changing `MapItem` and doing a lookup for every row. A parallel list indexed by position gives the same pairing without touching either of those.

The offset has to change too. In `Load`, and in `ShpDownloader_OpenReadCompleted`, it needs to be `_records.Count` captured before `LoadShp`, not `Items.Count`. Otherwise a second file pair loaded after a first one with empty records would start counting at the wrong place. The async path passes the offset in UserState, or parks the dbf stream so the shape handler can use its own captured offset. Both simply carry whatever number was captured, so they only need that one change and a comment update.

Some behaviour changes quietly and still needs a look. If code outside this class adds items to `Items` directly, or clears it, the old offset counted those changes and the new one won't. I also don't yet know whether anything resets the layer. If something does, `_records` will need resetting alongside `Items`. The comments should also be updated: the header, the field count in the region, and the notes in `Load`, `LoadDbf` and `LoadShp` all describe matching against items and now need to say shape records.

The test should build the three-record shape stream in memory (point, null shape, point) along with a dbf containing one character field and rows A, B and C. After calling `Load`, it should check that `Items` holds exactly two entries whose NAME values are A and C, in that order. That confirms the null record keeps its slot and that its row, B, is thrown away.